C# members written with an expression body, such as "int Total => n;", "void Log(string s) => Write(s);", "public Counter(int start) => count = start;" or an accessor written "get => n;", do not come out as proper VB members. A property with an arrow body should become a ReadOnly Property with a Get. A method should become a Function that returns the value, or a Sub when it returns nothing. Accessors, constructors, indexers and operators should convert the same way. This style is common in modern C#, so today a lot of real code converts badly.

In the first pass, the statement splitter takes one statement's text and decides how to emit it. Before my change it checks whether the text is a type declaration, and it has nothing aimed at a member whose body follows "=>". The later passes that build VB members probably expect a header line followed by a braced block. So an arrow-bodied member most likely reaches them as a single statement they cannot read as a member. The fix belongs here: rewrite the member into its block form, and everything downstream keeps working unchanged.

I want the rewrite to produce exactly what the user would have written by hand. The header is the text before the arrow. Then comes an opening brace. For a property, a "get" with its own braces follows. The body is the expression, preceded by "return " when it yields a value, and it is emitted through the existing Flush at one level deeper, or two for a property. The closing braces follow. Indentation uses the current depth, clamped at zero, with Indentation.Unit per level.

The hard part is telling a member apart from other statements that contain "=>". Those include lambdas assigned to variables, lambdas passed as arguments, "return x => ...", and switch arms. I take the first code-level "=>" and require three things: it sits at bracket depth 0, the text ends with ';', and the head before it passes a classifier. The classifier rejects any head with an '=' at depth 0, because that is an assignment with a lambda. It also rejects heads whose first word is return, yield, await, case or else.

I considered using the parser's declaration logic instead. This split happens before that runs, though, and a small word-based test is enough. After the checks above, the classifier looks at the signature, meaning the text before the parameter list, or before the parenthesis that precedes a "where" clause for generic methods. If every word except the last is a modifier from a fixed list, the head is one of two things. It is an accessor when the last word is get, set, init, add or remove and there is no parameter list, and only get returns a value. Otherwise it is a constructor, which needs parameters, at least one modifier and an identifier as its name. Without a parameter list, the head is a property when the last word is an identifier, or an indexer when it ends with ']' and contains "this". Everything else with parameters is a method or operator. It returns a value unless "void" appears in the signature, or the method is async with a plain Task as the word before the name.

Some edge cases matter. A body starting with "throw " must not get "return" in front of it. A constructor body is an assignment, so it must not return anything. The generic constraint path also depends on the other change in this set: TypeParameters.Extract now converts type argument lists across the whole declaration header, and the stop it uses before "=>" assumes headers may still carry an arrow at that stage. Headers like "List<T> First<T>(...) where T : class" have to keep parsing after I put them on their own line. I will need to check that a bare head with parameters but no return type, which is rejected because it has only one word, does not hide a real case I care about.

The tests should convert a small class containing an arrow property, a value method, a void method, a constructor, an indexer, get/set accessors and a throw body. They should assert that the output has ReadOnly Property with Get and Return, Function with Return, Sub without Return, and Sub New. They should also confirm that a field initialized with a lambda and a "return x => ..." statement stay as they were.